The bubble-quad code has names that make it harder to read than it should be. The constructor takes a parameter spelled `yOFfset` with an odd capital, and the triangle-building loop uses locals called `v1_`, `v2_` and `v3_` whose trailing underscores serve no purpose. The draw routine keeps its clamped opacity in `alpha_`, which looks almost the same as the `alpha` field. I'd like these names cleaned up to follow the project's ordinary conventions, with no change to behaviour. It matches the renaming of vague locals elsewhere in the game, so a later reader doesn't have to puzzle over what each name means.

The constructor of BubbleQuad takes `xOffset`, `yOFfset`, `xSize` and `ySize`. It uses the offsets times the sizes for the x and y of `position`, and a random value for z. The `yOFfset` spelling is just a typo. It is a constructor parameter, and C# callers that pass arguments by position aren't affected by its name. A call site that names the argument, as in `yOFfset:`, would break, so I'll still search the project for that spelling. It is probably unused, since the rest of the codebase doesn't use named arguments much.

In the fan-building loop, each iteration creates three VertexPositionColorTexture values. The first sits at the origin and the other two lie on an ellipse, at angles `i*stepSize` and `(i+1)*stepSize`, scaled by `xSize` and `ySize`. Each value gets a texture coordinate from its screen-space position divided by 1280 and 720, with y flipped. They are then written into `verts` in reverse order, v3, v2, v1. The trailing underscore on `v1_`, `v2_`, `v3_` suggests a clash with some other name, but I find nothing here they would collide with. Plain `v1`, `v2`, `v3` read better, and because these are block-scoped locals inside the loop, the rename cannot capture or shadow anything. The reversed write order into `verts` must stay exactly as it is, because it sets the winding. The draw path sets CullNone, so the winding probably doesn't matter visually, but a rename is no place to change it.

In Draw, the code doubles the `alpha` field, clamps the result to 1 in a local `alpha_`, and assigns that to `effect.Alpha`. The local's name is only an underscore away from the field. That makes it easy to misread, or to write `alpha` where `alpha_` was meant, which would silently feed the unclamped value into the effect. `drawAlpha` says what the value is for and looks nothing like the field. I considered folding it into a single `Math.Min(alpha * 2, 1)` expression. That counts as restructuring rather than renaming, and I'd rather keep this change purely about names.

This goes along with the same cleanup in other files. The sky drawing code's `flowerRot` and `mPosition` become moon names because they place the moon. The star code's `temp` locals become `starPosition` and `star`, and the upgrade menu's `temp`/`temp2` become column and row spacing. The aim everywhere is the same: a name should say what the value is, with no change in behaviour.

The only edge case I see is the named-argument call site mentioned above. Every other rename is local to a method, and fields, method signatures that callers see and all arithmetic stay the same. The duplicated `effect.Texture = texture;` assignment in Draw is odd, but it's harmless and outside the scope of this change.

A test that pins this down should check that BubbleQuad builds the same vertex array as before for the same inputs and seeded random state. That means the same positions, the same texture coordinates and the same order within each triangle. It should also check that the alpha given to the effect is `min(2*alpha, 1)`. In practice, compiling the project and checking the bubble effect by eye is the realistic check. Nothing about rendering should differ.